The handle style default is hardcoded as the number 14 in the stamp default settings, and the same index is repeated in the form setup and in the handle reset. Readers cannot tell what 14 means, and the copies can drift apart. Every place should share one named reference-handle value.

Right now the stamp defaults dictionary sets "estilo_cabo" to the literal 14. That is the index of "Padrão BraveLix" in the handleStyle picker list. The form initialisation and ResetHandle also assign SelectedIndex = 14 on their own. Nothing ties these three numbers together. If someone reorders or extends the picker list, one copy could be updated and the others missed, and a new stamp would then open with a different handle than a reset gives. So I'm routing all three through Solid.ReferenceHandle. The other magic indices (lettering 2, modular 3, mold 4, converter 5, mold profiles, the ejector style) are getting the same treatment elsewhere.

The value must stay 14, so saved projects and behaviour don't change. The constant also has to be an int, because the dictionary is object-typed and the loader probably casts it back to an int. A test should check that new stamp defaults and ResetHandle still both land on "Padrão BraveLix".